When the JMRI decoder folder is missing, the loading error does not say which folder was checked, so users can't tell what to fix. Saving a decoder that has an indexed variable with a primary index but no secondary index writes a wrong CVName attribute. The missing-folder error should name the path, and the saved file should carry a correct CVName such as "16.258".

In the decoder DAL, LoadAllFiles adds an error built straight from the dalDecoderJmriFolderNotValid resource when the folder does not exist, so the message carries no path. I'll make the resource a format string and fill it with _strDecodersFolderPath through string.Format, the same approach the loco-file DAL is taking for its messages. The indexed-variable writer passes jmriVar.PrimaryIndex and SecondaryIndex straight to Utils.BuildCvAddressFull, but the domain object uses -1 to mean "no index". That sentinel probably ends up inside the CVName text. I'll map -1 to null where the writer makes the call instead of changing BuildCvAddressFull, because other callers may rely on how it behaves now and null already means "absent" there. The code after the call already checks PrimaryIndex != -1 on its own, so that check stays as it is.

For the tests, the missing-folder case should assert the exact French title with the combined "absent" path inside it, not just that one error exists. For the save round-trip, I'll rewrite Acme_Alpha.xml with an ivariable that has CV='258' and PI='16' and no SI, put it before the xi:include, save a copy, and check that the raw saved text contains CVName="16.258". The existing checks should still pass: no loading errors, and the family, manufacturer and model come back unchanged.